The handsets call a set of update, resource, map, profile and language operations on the mobile web service, but the service does not publish them. Clients calling checkForUpdates, getSpecificUpdate, getSection, confirmUpdateCompleted, getResource, getResourceFUMap, getLanguageString and the others fail because no such operation exists. Profile uploads also send the vehicle registration, body type and photo under the element names VehicleReg, VehicleBody and Picture, which the service does not read. These operations should be reachable under the names the clients already use, and the profile upload should accept those element names, so that existing handsets work without changes.

The functions in this part of the mobile partial class already do their work. checkForUpdates_New and getSpecificUpdate return DataSets from mb_GetUpdateDetails, and getSection returns a section as a string. confirmUpdateCompleted records progress, and checkForUpdates hands out one pending update per call. The getResource family returns small string arrays, uploadFindUMap and uploadUserProfiletoDB return a boolMessage, and getLanguageString looks up text. None of them has a WebMethod attribute, though. In an ASMX service that makes them ordinary .NET members, so the handset has no operation to call and the request fails before any of this code runs.

So most of the fix is exposure, not logic. Each of these methods gets a WebMethod attribute. getResource, getResourceFUMap, getResourceFUMapRefresh and getLanguageString have no access modifier. In a VB class that probably means they default to Public, which the web service needs, but I'll check that they show up once the attribute is on. Their signatures are types ASMX can serialize: String, Integer, DateTime, String arrays, DataSet, and the updateItem and boolMessage classes the service already returns elsewhere. Sub confirmUpdateCompleted becomes a void operation. The method names already match what the clients call, and the operation names all differ, so nothing clashes.

uploadUserProfiletoDB has one more problem. The handset sends the registration, body type and photo as VehicleReg, VehicleBody and Picture, while the parameters are VehicleRegistration, VehicleBodyType and Photo. I could rename the .NET parameters, but then I'd have to change the body that binds them to the stored procedure. The code would also read worse than it does with the descriptive names. Instead I'll put System.Xml.Serialization.XmlElement attributes on those three parameters, which changes only the wire names. The other fifteen parameters keep the names they have, since presumably the client already sends those.

This goes with matching work elsewhere in the same class. Some methods get WebMethod too: administerBreak, respondToCall, logErrorNew, getListenerSystemInformation. Some are renamed to the names the clients use, such as resetArea, sendCallMe, logout and logArrivalFindU. Some parameters get XmlElement aliases: regNo, mobileDeviceID, arriveLat/arriveLong, errInnerEx. A new file adds thin wrapper operations where the client's name differs from the method doing the work. Here the names already match, so I don't need a wrapper and the attribute is enough. I'll also need to check whether any of these methods overloads another one or shares a name with one of the wrappers. Either would break generation of the service description.

There are a few edge cases. Error behaviour stays as documented. checkForUpdates_New, getSpecificUpdate, getSection and confirmUpdateCompleted rethrow, which over SOAP will reach the client as a fault. uploadFindUMap and uploadUserProfiletoDB return boolMessage(False, message). getResource and the map functions return Nothing on error, and getLanguageString returns Nothing both for a missing entry and for an error. Handsets will now see these behaviours directly, so they should be stated clearly and not changed as part of this work. getSection's Convert.ToString means a missing section comes back as an empty string, not as a null element.

For tests, I'd fetch the service description and assert that every operation in this file is listed under its exact name. The test should also check that uploadUserProfiletoDB's request message uses VehicleReg, VehicleBody and Picture instead of the .NET parameter names. Then I'd post a SOAP request that uses those element names and check that the values reach the stored procedure parameters, not arriving empty. A call to checkForUpdates_New with a database failure should produce a SOAP fault, while getResource under the same failure should return Nothing in place of the array.